In the folder-picking method for the primary and secondary backup destinations, the local variable for the other destination's path box has a name that suggests an archive field. This misleads readers about the "same location twice" check. It should have a name that says what the variable actually holds.

The method picks the primary or secondary destination based on bPrimary. It stores the opposite destination's TextBox in a local called textArchiveField, and at the end passes that box's Text to BackupPathValidator.PathsAreSame together with sChosen. Nothing about that box relates to archiving. It is simply the other destination. A comment above it has to explain this. The name suggests a separate archive setting, which makes the duplicate-destination check harder to follow and easier to break later.

I am renaming the local to otherDestinationBox. I keep the ternary and the comparison exactly as they are, so behaviour does not change. Touching only this local keeps the change small. Renaming the oddly spelled textBoxlSave... controls would mean editing designer code. The only uses of the variable in this method are the declaration and the PathsAreSame call, so both need updating. The comment can stay.